When a user picks a field for a tag or a parameter formula, the element's quantities are missing from the list. Area, volume, length and the like cannot be found, and the fields that are offered show no values taken from them. The list should include the element's quantities with their current values, so that labels and formulas can be built from them the same way as from parameters and attributes.

Today `TagText.Fields` builds its names from the builtins, `DerivedFields.Names`, the params of the element and of its type, and the element's scalar attributes. It reads each value through `ParamFormulas.Read` with null for the extra-values argument, so quantity sets are never looked at. Quantities come from the query context, and `Fields` only gets an `IModelView`. That means the query context has to be passed in. I add an optional `IQueryContext` so that existing callers keep compiling. The two queries, `drafting.tagFields` and `params.fields`, can then pass `q`. I take the values from `ParamFormulas.Quantities(q, e.Id)`, which the tag preview's `LinesOf` is also being given. That way the list shows the same values a placed tag would print.

For names, I list each quantity by its own name and also with a leading Net or Gross stripped, so "NetArea" also offers "Area". `DistinctBy(Squash)` merges that stripped name with an existing builtin of the same name. With no query context, the output should stay as it is today. A test should check that a wall with quantities lists both "NetArea" and "Area" with values, and that a call without a query context lists no quantities.